The wire sample rate of 48000 is hard-coded as a bare literal in several places in the audio code, and ports, frame types and URLs are likewise repeated as literals elsewhere. The rate should have a single shared definition, so the converter and the rest of the code cannot drift apart from the protocol.

PcmConverter's constructor decides whether a resampler is needed by comparing format.SampleRate against the literal 48000. It then calls SetRates with the same literal as the target rate. That number is really the rate the protocol carries on the wire. Other code makes the same assumption: the mute probe divides by 48000.0, and the loopback source divides OutputFrames by 48000 to compute converter latency. If any one of these copies changes and the others don't, the resampler's target and the latency math disagree without any error. So I'm referencing Wire.SampleRate from the Protocol namespace, which needs a using in this file. I'm not adding a private constant here, because then the number would still be defined in more than one place.

The resampler setup is otherwise unchanged: the mode, feed mode and the condition that skips resampling for sources already at the wire rate stay as they are. Behaviour should not change. A test should pin that a 44100 Hz format creates a resampler targeting the wire rate and a 48000 Hz format does not.